When a request made through the web client extension fails, its error handling often goes wrong. A failure with no response at all, such as an unreachable host, throws a null reference instead of reporting the error. Long error bodies come back cut short, and non-ASCII text in them is garbled. The error result carries the transport status rather than the HTTP status code. The failed response is also never released. Callers need complete, correctly decoded error details, and clean failures in every case.

Both WebException handlers in WebClientExtension assume wex.Response is present. They check wex.Response.ContentLength directly. Yet a connection failure, timeout or name resolution error produces a WebException with no response, so the catch block itself throws a NullReferenceException. When a body is present, the code calls stream.Read once. A single read can return fewer bytes than requested, so a large body, such as a 100000-byte 500 page, ends up truncated. The bytes are decoded as ASCII, and the stream is never disposed, even when the body is read. In the second handler, the result is built from (int)wex.Status, which is the WebExceptionStatus enum value, not the HTTP code.

My plan is to take the response stream through a null-conditional with a using declaration at the top of each catch. That releases the stream on every path, including the 529/429 retry `continue` in the second handler. The length check becomes wex.Response?.ContentLength > 0, which is false when the response is null. Instead of looping over Read by hand, I'll use ReadAtLeast with throwOnEndOfStream false and decode only the bytes actually read. Decoding switches to UTF8 to match the UTF8 move in the sibling client and server code. The result uses wex.GetHttpStatus(), falling back to EMPTY_HEADERS when there are no headers. I still need to check that the constant exists and what GetHttpStatus returns when there is no response.

Tests should cover three things. A large 500 body must come back whole. Non-ASCII error text must round-trip. A request to a closed port must yield an error result rather than a NullReferenceException.